The axis-pair adjustment panel can end up working with a pair whose X or Y axis combo box has no selection. Only one caller guards against this. I want the pair logic to always skip that case, whoever triggers it, so it never acts on an unselected axis.

Today the guard lives at one call site. The refresh routine checks that both comboBoxAdjustPairX and comboBoxAdjustPairY have a SelectedIndex other than -1 before it calls PairChangeSub. PairChangeSub itself only returns early when joystick_ is null or selectedPair_ is -1. Any other caller, probably the combo box or list selection handlers, could reach it with an empty axis selection and then work with unselected combo state. Moving the check into PairChangeSub, next to its other early returns, makes the rule hold everywhere. It also lets the refresh path call it unconditionally and drop its duplicate check.

The new return comes before form_.DisableTreeEvent(), so an early exit leaves tree events untouched. The caller still sets update_ back to false and re-enables tree events itself. I should still review the other callers to confirm that none relied on PairChangeSub running with only one axis selected.

A test should select a pair, clear one axis combo, trigger the pair change, and confirm nothing is applied and no exception is thrown.